The debug console output for the navigation line graph gives only node and edge counts. I can't tell where each graph node sits in the world, which makes placement problems hard to diagnose. Each node should be listed with its id and world position.

Right now, after the debug lines for every graph edge are added, the program prints a single summary line with the counts of navigationMesh.NavigationGraph.GraphNodes and GraphEdges. Then it builds the line geometry and reports the line and timing figures. Nothing in the output identifies individual nodes. To check whether node positions make sense, I want one indented line per node, right under the summary, giving node.Id and its WorldPoint. I'll format the point with the existing Show helper so it matches the rest of the output.

I'll iterate GraphNodeList rather than GraphNodes, which is probably a keyed collection. The list most likely gives a stable, id-friendly order, but I need to confirm it exists on the graph and holds EdgeGraphNode items with an Id. That may mean a small change in the graph class. On large meshes this prints a lot, which is fine for a debug tool. A test should check that the number of node lines equals the reported node count.